In the code that renders a style element's playlist, the two dictionaries that hold each slot's start and end tick are named slotType and slotRoot. The names have nothing to do with what the dictionaries hold, which are ticks from the 0x7E meta markers with first byte 3 (start) and 4 (end). Anyone reading or changing the slot timing has to work out the real meaning from the comment. I want names that say what the values are, with behaviour left exactly as it is.

Right now the playlist rendering goes through the 0x7E meta events that have at least two data bytes. It records the tick of the first byte-3 marker per slot in slotType and the tick of the first byte-4 marker in slotRoot, using TryAdd so that only the first marker counts. The slot loop then skips a slot that has no entry in slotType. It takes the end from slotRoot, falling back to the playlist length. The comment already calls these the start and end ticks, so the names are simply misleading. "Type" and "root" sound like chord attributes, which is a real hazard in a style engine where chord type and root are genuine concepts.

I'll rename them to slotStart and slotEnd and change nothing else. TryAdd stays, the continue on a missing start stays, and GetValueOrDefault with pl.Length stays, so the first-marker rule and the end-defaults-to-length rule are untouched. While I'm in this file, the element construction builds a local that is used only once, so I'll pass the new StyleElement straight to elems.Add. That is purely cosmetic.

Other files in this cleanup get similar naming fixes. The selection tuple's "pattern" field, which really holds a stop tick, becomes "stop"; the set named "filling" becomes "selected"; short names such as "num", "M" and "ff" get spelled out. I should check that nothing else refers to the old local names. They are locals, so the compiler will catch any I miss. Since behaviour must not change, a test should render a playlist whose slots have duplicate start and end markers, one slot without an end marker and one without a start. It should confirm the first markers win, the missing end runs to the playlist length, and the slot with no start is skipped.